Two problems sit in the NGC3 class. First, a caller who builds an NGC3 with a SerialPort they have already configured gets an object that silently ignores that port and talks over a fresh, unconfigured one. Second, the routine that finds matching COM ports in the registry leaves every key it opens undisposed. It also crashes when a device entry has no "Device Parameters" subkey. The constructor should honour the given port, and port discovery should release its handles and skip such entries.

The NGC3 constructor takes a SerialPort argument but assigns `_serialPort = new SerialPort()`, so the caller's port, with its name, baud rate and so on, is thrown away. The fix is to store the passed-in instance. I am not adding a null check here, because the rest of the class may handle a null port in its own way. That still needs a look before I change any behaviour. A test should construct NGC3 with a configured port and confirm that later operations use that same instance.

The port-name lookup walks HKLM\SYSTEM\CurrentControlSet\Enum. It opens a key per enumerator and a key per matching device. For each instance it chains `OpenSubKey(s2).OpenSubKey("Device Parameters")`. None of these RegistryKey objects are disposed, so each call leaks a handle for every key it touches. The chained call also never disposes the intermediate instance key. When an instance has no "Device Parameters" subkey, OpenSubKey returns null and GetValue throws. I am wrapping every key in `using` and splitting the chained call into a separate disposed instance key, `rkDevice`. I am also skipping instances whose parameters key is null instead of throwing. I am not guarding against rk2, rk3 or rkDevice being null, for example when access is denied; that could still throw and is a gap I am leaving. A missing PortName value still adds null to the list. The regex matching and the order of results stay the same.